The embedded web server's toolbox actions have no test showing that a parameter such as filepath is picked up both from the URL query string and from a POSTed form body. Clients use either style, so both paths need coverage to prevent silent regressions.

Only a test file changes here, so the behaviour under test is whatever the server's action dispatch already does. I need to pin it down rather than assume it. The existing tests hit GlobalStates.WebServerUrl and check response content. I'll follow the same style and seed GlobalStates.dTaskDatas with a task keyed "webtest-task" in the Downloading state at 42 percent. Then /toolbox/getdownper should return "42" whether filepath arrives in the query or in a form post. I'm assuming getdownper simply echoes Percentage for the matching key; I should check the handler before relying on that.

The test covers both a GET via DownloadString and a POST via UploadValues with a NameValueCollection. UploadValues returns bytes, so I decode them as UTF-8. That needs usings for System.Collections.Specialized and System.Text. If the form case fails, the server's parameter binding probably reads only the query, and that would need fixing separately.